The adapter-selection page reads the saved adapter and writes its log messages through members of Variables_globales that have opaque names, ahf and aip. Nobody reading the page can tell that one holds the saved interface and the other writes to the log. The same kind of unclear naming appears across the application's shared state. The members should have names that say what they are, and this page should use those names. Behaviour, log text and navigation must stay exactly as they are, so the code becomes readable without any risk of a functional change.

The page constructor sets both button backgrounds to NormalBrush. It then stores the result of ReadSavedAdapter in Variables_globales.ahf. If that is empty, it logs one localized message through Variables_globales.aip and returns. Otherwise it logs a prefix followed by the saved value and compares the adapter against localized names to preselect one. A later branch resets both buttons and logs again. The validation handler logs three lines and then navigates to Page_Choix_J2534_ELM or Page_Choix_B16_ZENTEVEL, depending on SelectedAdapter. Every use of ahf and aip on this page is a plain read, write or call, so renaming them is mechanical.

The fix is to rename them on Variables_globales itself: ahf becomes InterfaceEnregistree and aip becomes Log. Every call site then moves to the new names. I could add wrapper properties or forwarding methods beside the old names, but two names for one static field invite drift. A rename keeps one source of truth and lets the compiler find every reference. The new names follow the French naming already used in the project, as in Variables_globales and the page classes, with Log as the plain English verb for the logging call.

Because these are static members shared across the application, every other file that touches them has to change together with this one. That includes the vehicle-selection page, the protocol page and the connection sequence. Those files also get their own neighbouring renames at the same time: afp, afq, ahh, ahb, ahi, agx, agv, aho, amf and others become descriptive names. Comments that name the old identifiers need the same update, or they will point at members that no longer exist. The bool argument to Log keeps its meaning and its position. Localized string IDs and the comparison order in the selection logic stay exactly as they are.

No behaviour should change, so a successful build is the main check. A test worth keeping would confirm two things. With nothing saved, the page logs the not-found message and leaves both buttons on NormalBrush. With a saved adapter, the same value ends up in InterfaceEnregistree and the same button is preselected. I should also search for any reflection or serialization that refers to the old member names by string, because the compiler would not catch those.